Warehouse stock can only be read per article today, with lot, serial number, location and variant details either mixed together or listed one by one. Users filtering stock by lot or serial-number attributes need quantities that count only the matching lots or serial numbers, shown as one row per article and warehouse. Optionally the result should be limited to articles of a given attribute family. All existing quantity columns should be kept: availability, stock on hand, committed, ordered, expected and saleable. Without this, attribute-based stock views show totals that include lots the user excluded.

The existing path goes through the MAGIndiciMagazzino stored procedure. It fills the per-user work table _MAGIndiciMagazzino with one row per detail: lot, serial number, location and variant. GetIndiciMagazzinoArticoli already calls it with TipoDocumento zero meaning "no document". What I lack is a read of that table that sums the details back up per article and warehouse. While summing, it has to drop the details whose lots or serial numbers fail the user's attribute filters. Summing first and filtering afterwards cannot work, because the attribute data sits on the lot and serial-number level, not on the article.

So I will write a new method next to the existing one. It takes the same range and classification parameters, plus the attribute filter list and an optional attribute family code. It first clears the user's rows in _MAGIndiciMagazzino for the same TipoDoc, then runs the procedure with the same parameter set. That set is TipoDocumento 0, IdDocumento -1, InternalCall false and an empty Descrizione, and ConsideraDateValidita comes from the company warehouse parameters. This keeps the numbers in line with the per-article view. The stale-row delete matters: without it a previous call for the same user would inflate the sums.

For the select I reuse the attribute helpers already in this class: AggiungiJoinFiltriAttributi, AggiungiWhereFiltriAttributi and AggiungiParametriFiltriAttributi. I pass them the work-table alias "i" and the ATTL/ATTM aliases. This way the lot and serial-number matching logic is not written twice. Every quantity column is wrapped in SUM(IsNull(...)), since a detail row may carry nulls. I group by article, warehouse and the descriptive columns: description, lot and serial flags, variant count, warehouse coordinates and lot numbering per year. These are constant per article and warehouse, so grouping by them does not split rows. GestisceMatricolaEsterna may be null, so I coalesce it to a BIT zero. The minimum stock takes the per-warehouse ScortaMin when its sum is non-zero and otherwise falls back to ScortaMinSottoScorta from MAGArticoliProduzione. VisualizzaArticoliAZero is carried into the result so the consumer knows how the table was built.

The family restriction applies only when attribute filters are actually present and the family code is not blank. Without filters, the user asked for plain stock, and narrowing by family would silently hide articles. The parameter @CodFamigliaAttributo is added only in that branch, so the query never references an undeclared parameter.

Some edge cases need a look. The joins to MAGDepositi, MAGDatiArticoloPerDeposito and MAGParametriLotti are left joins, so a missing warehouse record, per-warehouse data or lot class does not drop the row. MAGArticoliProduzione, however, is an inner join. I should check that every article has a row there, or articles will vanish from the result. I also need to confirm how the attribute helpers behave with a null or empty filter list, probably adding nothing. The result goes through CreateTempTable with RigaDisponibileDettaglioRaggruppato under the name "DisponibilitaArticoli", so the columns must match that type's mapped properties.

Tests should pin down a few behaviours. Several lots of one article in one warehouse must come back as a single row with summed quantities. An attribute filter must exclude non-matching lots from the sums. The family code must be ignored without filters and applied with them. A second call for the same user must not double the figures. With the zero-articles flag off, articles with no stock must behave as in the per-article method.